When opening the undo command group fails in the color-swap operation ("Trocar Cores ELVILIX"), the application still has screen optimization switched on and events switched off. A failed start should leave the application's Optimization and EventsEnabled as they were, so the user isn't stuck with a frozen, event-less session.

Right now the routine sets app.Optimization to true and app.EventsEnabled to false first. Only then does it call doc.BeginCommandGroup, and that call sits outside the try. The finally block, which closes the group and restores the flags afterward to fixed values, only covers the loop. So if BeginCommandGroup throws, nothing resets the two flags. Optimization stays on and events stay off. The fix is to open the command group before touching the flags. A throw then leaves both flags unchanged.

I prefer this to wrapping BeginCommandGroup in its own try. If I did that, the finally would call EndCommandGroup on a group that never opened. The same ordering fix applies to the Sangria and Nesting routines, and probably to other routines that use this pattern, which still need a look. A test should make BeginCommandGroup throw, then check that Optimization and EventsEnabled keep their prior values and that EndCommandGroup is never called.